When parts are loaded with their tree positions, a part from an additional brand file gets its tree nodes from the wrong file. The lookup uses a general AdditionalDatabaseID, falling back to 0, rather than the ID of the file the part was actually read from. Each part should show the tree position defined in its own source file.

Right now, when loadTree is true, both GetPartTreePosition and GetAllTreeNodes get AdditionalDatabaseID.GetValueOrDefault(0). That value is a single, probably method-level, nullable ID, not anything tied to the reader currently producing the part. When it is null, every part, including those from brand files, looks up its positions in files tagged 0, which the existing comment admits. Since the loop is reading through dbInfo, the ID that describes this part's origin is dbInfo.AdditionalDatabaseID. I will pass that to both calls so the position and the node list always come from the same file as the part. That seems better than improving the fallback rule, which would still guess the source.

I still need to check whether dbInfo.AdditionalDatabaseID is a plain int or nullable, and what it is set to for the main database. It has to line up with whatever the tree tables are keyed on, or main-database parts will lose their trees. GetAllTreeNodes also still runs once per part, which is unchanged behavior. I will rewrite the comment so it matches the new behavior. A test should load parts from the main file and from two brand files while the outer AdditionalDatabaseID is null. It should then assert that each part's parent nodes come from its own file's tree.